The window tests and the monitor tests each keep their own reflection helpers for reading a form's private controls and raising protected On... events. They use different names and do method lookup differently. I want one shared set that both test classes use, so behaviour stays consistent and fixes land in one place.

WindowTests has a private BindingFlags constant plus Get<T> and Raise. Get<T> reads a private field off a form. Raise looks up a protected method by name and by the event-args type, then invokes it. The other test class does the same work with its own ToolStripButton and Invoke helpers. Its Invoke looks the method up by name only. That lookup can probably hit an ambiguous overload where a control has more than one On... method with that name, while the typed lookup in Raise avoids this. Both classes already share the Outlook collection and get an injected OutlookSession, so that session class is the natural home for the helpers.

I move Get<T> and Raise, together with the Private flags constant, into OutlookSession as public statics with short doc comments. Each test file then imports them with using static. Code in WindowTests stays unchanged because the names match. The monitor tests switch from ToolStripButton(...) to Get<ToolStripButton>(...) and from Invoke to Raise. That file no longer needs System.Reflection. A generic Get is better than a separate helper per control type. The existing monitor assertions for the cell click, Esc key, shutdown closing, and the clear and resize buttons should pass unchanged through the shared helpers.